The EasyDoc SFTP upload always goes to one fixed host on port 22, so it cannot be pointed at a local or test SFTP server. We need to run the upload against another server and port. That lets tests check a real delivery and a rejected login, not just that the upload failed.

Right now `servidorSFTP` is a compile-time constant, and the upload builds its `SftpClient` with that host and a literal port 22. A test can only watch the connection fail and check that the OBS starts with "ERRO AO ENVIAR O ARQUIVO PARA O EASYDOC:". It cannot confirm that the file arrived with the expected name, and it cannot tell a refused password apart from an unreachable host. I'll read an environment variable, FILEUP_EASYDOC_SFTP, as "host:port" and fall back to the current host when it is unset. That keeps production behaviour the same and needs no config schema change. I'm not adding a separate port setting. Instead I split the value on ':' and default to 22 when there is no port part.

Edge cases: a non-numeric port makes `int.Parse` throw. That happens inside the existing try, so it probably ends up in OBS like other errors. An IPv6 literal would split incorrectly, which I accept. The field becomes static readonly because it is no longer constant. The test should pin three things: the integrated OBS text with the file name, that the received file is present and signed, and that a wrong password gives "Permission denied".